The boss-altar test for buildings checks for the ring of fire with a LINQ Where wrapped in Assert.NotEmpty. When it fails, the message only says the collection was empty. The assertion should say directly that some enemy-layer child named Range_Fire exists, so failures report clearly.

In the boss-altar branch of the building test, the ring-of-fire check collects every Transform under gm.enemyLayer, filters with Where on names starting with "Range_Fire", and asserts the result is not empty. It works, but the intent is hidden behind the filter. A failure reports an empty filtered sequence rather than the children that were actually searched. xUnit's Assert.Contains with a predicate says the same thing in one call, and on failure it lists the collection it searched, which is far more useful when the fire objects are missing or misnamed.

The semantics stay identical. Any single matching child passes, and zero matches fails. The surrounding assertions on the boss id, the curBossPoint.y range, the inactive altar and the camera/movement state are unaffected. Alongside this I'm renaming MenuScene.Main to TitleMenu and updating the settings and progress tests that call it.